The sample campaign data in our tooling has no way to tell which dungeons drop a given evo. Tapping an evo's cost card on the evos screen should list the dungeons where that evo can be found, and the forest should drop the Fire Larva. Without this data, the evos screen cannot show players where to farm what they need.

Right now the generator registers the proto sim objects and picks the player as proto 1. It then goes straight on to OwnDungeon and Pvp. The forest dungeon carries no loot table, and nothing on the player answers "where does this evo drop". I want the evos screen, when its cost card is tapped, to call a player-level function that takes an evo and returns dungeons. So I'll give the forest a "loot" RandomTable holding the fire_larva character. I'll make sure data.Dungeons exists, since it may be null, and register the forest in it by name.

The function itself, get_evo_drop_dungeons with parameter "evo", builds an array. For each dungeon it adds that dungeon if its loot items contain an entry whose proto name equals evo.name, and an empty array if not. I'm looping over a one-element list of the forest for now, so more dungeons can be added later without reshaping the expression. An evo with no drops should come back as an empty array, not null. A test should check that fire_larva yields the forest and that an unrelated evo yields nothing.